The time-span box doesn't behave like an HH:MM:SS field. It has no mask, so it shows no fixed layout. A value such as 3723 seconds displays as "123" instead of "010203", so it cannot be read back reliably. Leaving the box after an invalid entry, such as 75 minutes, can throw from the focus handler. The box should show and keep two digits each for hours, minutes and seconds, and an invalid entry should read as no time.

Right now the constructor sets Mask to an empty string, and both SetTotalSeconds and the LostFocus handler build Text with Format(..., ""). That gives unpadded numbers run together, so 1 h 2 m 3 s becomes "123" and the digit positions mean nothing. The LostFocus path also calls CInt on parts it may just have set to "". That probably throws inside an event handler rather than leaving a zero. I'll set the mask to "00:00:00" and keep the "_" prompt. TextMaskFormat is IncludePrompt, so Text carries the six digit positions without the colons. Every part is then formatted as "00". In LostFocus I'll use Val instead of CInt, so an emptied part becomes 00. That text should make GetTotalSeconds read 0, though I still need to check how it parses.

The test should pin down three things. First, 3723 round-trips as text "010203". Second, a partial "0102" left on focus loss becomes "010200", which is 3720 seconds. Third, "017503" reads as 0. Because handler exceptions would otherwise surface through the run-time's error dialog, the test support should collect Application.ThreadException errors and rethrow them. That way a throw in LostFocus fails the test instead of ending the run.